GanttViewState is declared as a record type, but two instances holding the same field values do not compare equal, and their hash codes do not agree. Code that checks whether the view state changed, or that keys collections by it, sees distinct states where there are none. The type should offer structural, field-by-field equality and consistent hashing, both through ordinary Equals and through a caller-supplied equality comparer, as its record declaration promises.

Right now GanttViewState carries the RecordType compilation mapping, yet the class implements neither IEquatable<GanttViewState> nor IStructuralEquatable. Equals and GetHashCode therefore probably fall back to reference identity, so a rebuilt state with identical contents counts as a change. I add both interfaces to the type declaration. In the partial body, a private fields() helper lists every backing field in one order, from _lockFilterSortGroup through _laneShadingProfiles, so equality and hashing walk the same list. Keeping that one array is simpler than writing a long chain of comparisons by hand, and it is less likely that equality and hashing drift apart when someone edits only one of them. The comparer-taking Equals zips the two field arrays and compares each pair with the given comparer. The plain Equals overloads and GetHashCode delegate to LanguagePrimitives.GenericEqualityComparer, so arrays such as the lane shading profiles compare by content rather than by reference. The hash folds h * 31 over the fields and uses 0 for nulls.

Edge cases: null or other-typed arguments fall through the type pattern and return false; null fields hash to 0. A test should build two states from equal inputs and assert that Equals holds and the hash codes match. A second test changes a single field, such as _selectedRow, and expects them to differ. A third passes two distinct but equal LaneShadingProfile arrays and expects them to compare equal.